This file imports BRITEVEX.EventBus.Networking and SM.SocialNetwork. Neither namespace exists in the program, so the build fails on unresolved namespaces even though the file uses nothing from them. Those dead imports should stop breaking compilation, so the file builds again.

The file opens with a long block of using directives. Two of them, BRITEVEX.EventBus.Networking and SM.SocialNetwork, name namespaces that nothing in the program defines. C# treats an unresolvable using as an error even when no type from it is referenced. So the file fails to compile purely because of these two imports. Nothing in the body depends on them, which means removing them cannot change behaviour. I'll still check that no type name silently resolved through them.

I could add stub namespaces so the directives resolve. That would invent empty modules just to satisfy dead imports. I'm choosing to disable the two lines instead, keeping each as a comment with a short note on why it is off, so the intent stays readable. A sibling file with a near-identical import block has the same two dead directives, and several other files reference namespaces like BRITEVEX.EventBus, Networking.Api and XLog.Core. They all need the same treatment. The check is simply that the project compiles with no missing-namespace errors and no new unresolved types.